The plate-seam view models no longer build, because shared structural-model enums and helpers they use have been renamed. For example, PanelSides.None and EnumCoordinate.NOTDEFINED no longer exist. These view models need to work against the renamed API again, with previews and seam placement behaving as before.

This seam view model's TryGetPanelSideForPreviewGraphics sets panelSide to PanelSides.None and returns false. Seams apply to both plate sides, so no single side is chosen for the preview. The shared PanelSides enum now uses Undefined for that "no side" value. I map None to Undefined and keep the false return and the comment's intent. The file also imports the plugin's Services namespace. I'm removing that using, since this file probably no longer needs anything from it, and I should confirm that by compiling.

The other seam view models need the same kind of rename. NOTDEFINED becomes Undefined, Inside/Outside become BackSide/FrontSide, and the helper's discardObjectsTooClose parameter becomes validateSpacing. A test should pin down that this model still returns false with the undefined side, so that preview graphics don't pick a side for seams.